The envelope curve's read settings currently do nothing: a begin and end distance set in the read settings dialog do not limit what a read produces. A read should keep the record's curves within the chosen range. Until a range is chosen, it should use the device's whole measuring range. Reopening the dialog should show the range in effect.

When the "ReadSettings" path is set, the value is simply copied into _Bo.ReadSettings. Nothing records whether that value holds a real range. The initial settings carry a range that spans nothing, and the read then has no way to tell that apart from one the user typed. I want the setter to derive ReadRangeValid itself, as lower strictly below upper. That means an empty or inverted range, including lower equal to upper, counts as "not given" and leaves the device's whole range in place. I'm deriving it here rather than trusting a flag from the incoming value, so every writer of the settings follows the same rule.

On the business object side, the envelope read has to remember the distances the device's envelope curve spans. NotifyReadRange should report those instead of recomputing them from the last record, because the record will now be trimmed. When settings are still invalid, that measuring range is adopted as the read range. The record's curves are then filtered to it. The map curve that gets written back must stay whole. A test should open the frame, set begin and end, read, and check that every crvEnv point lies within them and that the dialog shows them again.